The test suites share state that leaks between tests and between runs. Device storage sits in a fixed folder under the system temp directory, so leftovers from earlier runs or from parallel runs can affect results. The debug console keeps entries that earlier tests registered. The result is order-dependent, flaky tests. Each test run should get its own fresh storage folder that is removed when the run ends. Each test should also see the debug console as a fresh game start would.

Right now SubscriptionTests keeps its fake sdcard in a fixed folder named "obrovia-sdcard-tests" under Path.GetTempPath(). Nothing about that folder belongs to one run, so two runs at the same time share it, and a crashed run leaves it behind. The persistent data path probably comes from the stubs' defaults in the same way. The debug console singleton also keeps its onShow registrations from test to test. That is why some tests, such as the one that checks DConsole commands, can pass or fail depending on what ran before them.

I'll add a small TestRun helper. It uses a module initializer to pick a per-run folder with a GUID in its name, points Application.persistentDataPath inside that folder, and deletes the folder on ProcessExit, ignoring IOException. The sdcard storage becomes a subfolder of it. The AndroidTests and SubscriptionTests constructors call freshConsole, which clears DConsole's private onShow field through reflection. I considered wiping the data in each test instead, but a per-run folder covers leftovers from runs that crashed. It also lets AndroidTests clear consent through sharedPreferences rather than deleting files by path.

One edge case is the FreshRun load context in SubscriptionTests. The Stubs assembly it loads has its own static Application, and the module initializer never sets it. So I have to copy persistentDataPath into that copy by reflection before startDevice runs. Otherwise that fresh run would write somewhere else. Tests that depended on leaked state need another look. The default-purchase and factory tests go, and the IAP restart test now carries the held purchases across EngineHost.reset on purpose.